In the tree view, the show and hide buttons on an item do not update after the item, or one of its children, is shown or hidden. The buttons keep their old visibility until the view is rebuilt. Toggling visibility should update the buttons straight away, on the item itself and on its parent.

The ShowItem and HideItem commands on TreeViewItemViewModel, and the private RaiseVisibilityChanged helper that a child calls on its parentViewModel, all notify ShowButtonVisibility and HideButtonVisibility through RaiseInvalidPropertyValue. That name suggests it reports a validation problem on the property rather than a change of its value. Probably the binding never re-reads the getters, so the buttons stay stale. The fix is to raise RaisePropertyChanged for both properties at each of these call sites. The notification path stays as it is: the child still triggers its parent's helper. I want to check what RaiseInvalidPropertyValue does in the ViewModel base and whether other files call it with the same intent. If so, they need the same correction.

A test should run ShowItem and HideItem on a child that has a parent. It should assert that PropertyChanged fires for both button properties on the child and on the parent, and that the getters then return the new values.